The minimap controller component is named `pg`. The name tells readers nothing and doesn't match the "MapSystem" scene object it lives on. Give it a descriptive name so the code that fetches it reads clearly. Map behaviour must stay exactly the same.

Right now NetworkChat keeps a `pg` field called mapManager. In Main it fills that field by finding the "MapSystem" GameObject and calling GetComponent(typeof(pg)). The class doc comment says `pg` is the minimap controller. It handles the player and target markers, zoom levels and the camera countdown. Nothing in the name says any of that. Renaming the class to MapSystem makes the type match the GameObject name that every caller already looks up.

This is a straight rename, so every reference has to move with it: the field types and the GetComponent lookups in NetworkChat, CamMapTrigger, CamaraManager, MapButton, StatusManager and LevelManager, the scene builder that adds the component to "MapSystem", and the LevelTests lookup. MapButton is the one to watch. It looks the component up by the string "pg", which the compiler won't catch, so that string has to become "MapSystem" as well. Unity also ties a MonoBehaviour to its file name, so the class file probably needs renaming too. Any serialized scene or prefab references to the old script should be checked as well. The existing map zoom test should still pass once it looks up MapSystem. That test confirms the component is still found and still behaves the same.